In the callback registration code, the local delegate for the downloading callback is named `fdownloadingCallback`. That breaks the camel-case convention the neighbouring locals follow, such as `fClickCallback` and `fDownloadingStateCallback`. It should be renamed so the registration block reads consistently and is easier to scan and maintain. Behavior must not change.

The registration block creates each delegate in a local, keeps it alive with `GCHandle.Alloc` into a static handle field, and passes it to the matching `EvritraAdsSdkWrapper` API. Every local I can see uses an `f` prefix followed by a capitalised name: `fClickCallback`, `fDownloadingStateCallback`. Only the downloading one is written `fdownloadingCallback`. It stands out right next to `fDownloadingStateCallback`, which makes the two easy to misread as unrelated. Renaming it to `fDownloadingCallback` brings it in line.

The local appears three times: where it is constructed, in the `GCHandle.Alloc` call, and as the argument to `AD_DownloadingCallbackAPI`. All three must change together, or the code won't compile. The static field `s_AdDownloadingCallbackFunctionHandle` and the delegate type stay as they are. The name is local to this method, so nothing outside it needs updating. The handle still keeps the same delegate instance alive, so there is no runtime difference, and no new test is needed beyond the build succeeding.